The shared module that opens the browse dialogs and builds report queries no longer matches the forms it drives. ShowBrowse and ShowBrowseMulti refer to data set, adapter and binding source members on CustBros and BrosMulti that those forms no longer expose under those names, so the project does not build and the browse dialogs cannot open. The print-limit option under "Printing" also produces a prefix beginning with "Select", which probably breaks queries that already start with SELECT. Browsing, counting and limited printing should work again. Other forms also need shared places for form and report state.

Today ShowBrowse clears CustBros.BrosDataSet.Bros, points CustBros.Amaer at Conn with the given query, fills the table, and writes "Count " plus CustBros.BrosBindingSource.Count into the label before showing the dialog. ShowBrowseMulti does the same on BrosMulti. Both forms now name these members differently. CustBros uses AEDataSet, BrosDataTblA and BrosDataBS, and BrosMulti uses BrosDS, BrosTA and BrosBS. So I am renaming the references and leaving the flow alone: clear first, because Fill appends to existing rows, then set the connection and command text, fill, set the table name and title, then show the count. Renaming the form members back is the other choice, but the designers already bind to the new names, so the module is the cheaper side to fix. The Try/Catch that shows the message box stays as it is.

The print-limit helper reads an integer from AppIni under "Printing" for a key. If ToInt(count, 0) is greater than 0 it returns "Select " plus the count. Otherwise it returns a single space. Callers probably join this fragment after their own SELECT keyword. That gives "Select Select 5 ...", which is not valid SQL. These are SQL Server tables (dbo.), so the limit belongs in a TOP clause. I am changing the prefix to "TOP " plus the count and a trailing space. The zero or negative branch keeps returning " ", so unlimited printing reads the same as before. I still need to check each caller, such as the one ServcFil builds with PrintSelect, to confirm it supplies the SELECT itself. A caller that relied on the helper to supply it would now break.

Other forms are being reworked to read shared state from this module instead of private copies. I am adding public FormMethodName, RepSql and RepSubSql next to FormStartPos, FormSize and FormLocation. They start as Nothing, so any reader that concatenates them should expect an empty value. I still need to look at which forms assign them, and whether the names other forms now use, like FormTitle and FormQuery, resolve here or somewhere else.

For tests, I would pin down two things. First, a count of 0 or a missing key yields " ", and a count of 5 yields "TOP 5 ", with the trailing space kept. Second, opening each browse dialog twice with the same query leaves the same number of rows and the same "Count N" text both times, which shows the clear before fill still takes effect under the new member names.